PlayerEntity and a few collaborators have public method and parameter names that are misspelled or misleading. GetPlayerCLass has a stray capital, CriticalText's Initalize is a typo, and the AdvertManager methods named GainVideoDPSBoost and GainVideoGoldBoost sound like they grant a boost when callers only ask whether one is running. The rank accessors take a parameter called "amount" even though it is a rank index, or in one case an offset from the current rank. These names should say what they mean, without any change in behaviour, so callers stop misreading them.

Today GetRankGoldCost and GetRankLevelRequirement index ranksGoldCost and ranksLevel with a parameter called amount, which reads like a quantity rather than a rank. GetRankDescription uses the same name, but there it adds the value to GetRankNumber(), and a comment is needed just to explain that. I'll rename the first two parameters to rank and the third to rankOffset, then trim the comment so it no longer names the parameter. The indexing arithmetic stays exactly the same, so bounds behaviour doesn't change. Calling GetRankDescription with an offset past the last rank will still fail the same way it does now.

The method renames touch callers in other files. GetPlayerCLass becomes GetPlayerClass, which PlayerUI and NotificationUI read. Initalize becomes Initialize in CriticalText and at the critical-hit popup here. In AdvertManager, GainVideoDPSBoost and GainVideoGoldBoost become IsVideoDPSBoostActive and IsVideoGoldBoostActive, since they only check whether the boost time is above zero and return a bool. The damage code in this file multiplies by 1.5 when that check is true, and that stays as is.

I'm not keeping the old names as forwarding wrappers. This is internal game code, and a clean compile error is the best way to find every caller. A project-wide search should still cover any other users, probably the gold-boost caller in particular, plus any reflection or string-based lookups. A test should pin down that the rank getters return the same array entries as before, that GetRankDescription(1) still returns the next rank's text, and that damage still gets the 1.5 factor while the DPS boost time is positive.